The shop scroll component works, but its code is hard to read and easy to misread. Index counters have a misspelled name. The method that assigns characters to scroll items is misspelled too. The value that fades the buy icon is called a scale factor, even though it is an alpha, and its Lerp call is cluttered with pointless arithmetic like adding zero and multiplying by one. A temporary variable for the selected avatar is used only once. I'd like these cleaned up so the intent is obvious. Runtime behaviour must stay exactly the same.

Right now ShopScroll does its setup in three steps. It walks the holder's RectTransform children and counts only the ones that count as scroll items, using a counter called coundIndex, so it can find the saved avatar's index. Then it snaps to PlayerPrefsAdapter.SelectedAvatar by way of a local it reads just once, and calls AssignCharactes. SnapTo does its own walk over itemList with another coundIndex counter. It sets currentSelectedIndex, and it sets scrollToIndex only when the pad is not moving the scroll. In the per-item update, the buy icon's CanvasGroup alpha comes from a variable named scaleFactor, computed as Mathf.Lerp(0, 0 + 1, 1 - distanceFromCenter / zoomDistanceForDevice * 1).

Nothing here is broken. The problem is that the names mislead. "coundIndex" reads like a typo of "count", but the value is an item position, so I'll call it itemIndex in both places. "AssignCharactes" becomes AssignCharacters. It is private, and the call in setup is the only one I need to update. I should still search the project for any reflection or string-based reference to it, which is unlikely for a private method. The "scaleFactor" local is the worst of the three. It sits close to canvas.scaleFactor, which is a real scale used in setup to compute zoomDistanceForDevice. So a reader could easily think the icon is being scaled. I'll rename it buyIconAlpha to match what it actually feeds.

The Lerp simplification needs care to keep behaviour identical. "0 + 1" is just 1, and multiplying by 1 changes nothing in floating point. Operator precedence also stays the same: the division binds before the subtraction both with and without the "* 1". So Mathf.Lerp(0, 1, 1 - distanceFromCenter / zoomDistanceForDevice) gives the same value. Lerp clamps t to the range 0 to 1, so beyond zoomDistanceForDevice the alpha stays at 0. If zoomDistanceForDevice were zero, the division would produce infinity or NaN. That was already true before and is not touched here.

Inlining PlayerPrefsAdapter.SelectedAvatar into the SnapTo call could only change behaviour if the property had side effects, or if its value could change between the read and the call. The only statements between them are two plain boolean assignments on this component. So the property is read once either way, at effectively the same moment. I'll keep the rest as is: the ordering of isBuilded and isScrollMovingByPad before SnapTo, the ignoreNextClickSound suppression, and the pad guard on scrollToIndex.

This is a pure refactor, so a test should check that nothing observable changes. After setup, currentSelectedIndex and scrollToIndex should point at the saved avatar's item. Calling SnapTo while the pad is moving should update currentSelectedIndex but leave scrollToIndex alone. The buy icon alpha should be 1 at the snap point, fall off linearly, and stay 0 at or beyond zoomDistanceForDevice.